Tidy the noise out of the fire-flicker code. The burning-patch effect divides by 1 when it scales its sparks near the end of life, which reads as a tunable value that does nothing. Drop the no-op so the intent reads plainly, and keep the visible behaviour the same.

In the spark update, the scale factor k is Mathf.Clamp01 of (Life - Age) divided by 1f. It sits at 1 until the last second of the patch's life, then falls linearly to 0, and it scales both the flame line's length and its width. Dividing by 1f has no effect. It only hints at a fade-duration knob that doesn't exist, and the comment already says "last second". So I clamp (Life - Age) directly. The result is identical for every input. Negative remaining life still clamps to 0, and anything over a second still clamps to 1.

This is part of a wider cleanup in the same style. Elsewhere an aim × 1f shake goes, empty constructors get dropped, and literal names move to named constants. I'm not adding a named fade-duration constant here, because nothing else uses it. A test would only need to pin that k comes out as 1 above one second remaining, 0.5 at half a second, and 0 at or past Life.